In the search providers' result parsing, the seed and leecher counts are read into single-letter locals named `s` and `l`. These say little, and `l` is easy to confuse with `1`. The names should state what they hold so the parsing code is easier to read and maintain.

In this provider's row parsing, I clean the fifth and sixth cells (`colums[4]` and `colums[5]`), pass them to `int.TryParse` with out-parameters `s` and `l`, and assign the results to `torrent.Seeds` and `torrent.Leechers`. The behaviour is correct. The problem is only naming: `s` and `l` tell a reader nothing, and `l` looks too much like a `1`. I'm renaming them to `seeds` and `leechers`. I'm keeping the plain `int` declaration plus `TryParse` pattern instead of changing the parsing style, because the point here is readability, not behaviour.

The other provider uses the same `s`/`l` pattern, so I'll rename there too to keep both consistent. The behaviour must not change: a cell that fails to parse still gives 0 seeds or leechers, and `_InternalErrorPointer` and `CalculateRanking` stay untouched. Existing parsing tests, if there are any, should still pass without edits. A useful check would be a non-numeric count cell producing 0.